When caching is enabled on a SQL data query, the cached result ignores the requested sort order and filter parameters. Asking for a different order or different filters returns whatever was cached first. Cached results should follow the order and filters of each request, the same as uncached ones.

Today, when a query allows caching, the cache key comes only from cacheInfo.GetCacheKey(id). The SQL text does get built with the requested ORDER BY, but the first caller's result is stored under that key and reused for every later request. On top of that, the cached path calls GetTaggedSqlQueryData, which passes null instead of the prepare callback. So a cached run would not bind the request's filter parameters at all. The fix is to extend the cache key with the joined orderBy clauses and the custom filter parameters, each written as name=value with the value serialized via ToJson. I also need to thread prepare through GetTaggedSqlQueryData.

While I'm there, requestInfo?.OrderBy needs a null-conditional before the .Where, so a request without ordering doesn't throw. Null CustomFilters or Parameters should fall back to an empty sequence. The test turns on AllowCache for Q2, then asks for orderBy Subject ascending and then descending. It should pin down that the first row differs ("Mail down" versus "VPN slow") and that the second call doesn't get the cached first result.